In the grid-mode converters, the local variable holding the parsed converter parameter is named "inverse", but the value is never an inverse. It is just the mode being compared against or returned. The name misleads readers about what these converters do, and it should describe the value accurately.

In the first converter, the value and the parameter are both parsed into EGridMode, and the method returns whether they are equal. The parsed parameter is stored in a variable called inverse. Nothing is inverted there; it is simply the other operand of an equality test. In the second converter, the bound value is parsed as a bool. If it is true, the converter returns that same parsed parameter. If it is false, the comment says the result is MaintainSize whatever the parameter is. Calling the parameter "inverse" suggests the opposite mode, which is wrong in both places.

I'll rename it to other in both methods. That name fits the comparison case and is neutral in the return case. This is a pure rename with no change in behaviour. The case-sensitive Enum.Parse and its acceptance of numeric text stay exactly as they are. No other code references these locals, so nothing else needs to change, and no new test is needed beyond the existing behaviour staying the same.